The PVP fight UI still switches on the old FightState values, while the fight state machine now reports PVPFightStateId states. Because the names no longer match, the board may not become operable or stop its coroutines at the right times. The board's handling should follow the new state IDs.

Today the state-change handler in MyCellCheckerboard first sets CellCtrller.Operable to false. It then switches on FightState values. WaitingBattle keeps the board locked. StartBattle, SuddenDeath, SeriousBattling and WaitDianDiao unlock it. QuitFight stops all coroutines. The other views that react to state changes, such as the countdown panel and LinePVPFightView, are moving to PVPFightStateId, so the board has to move too, or it will be keyed to a different set of states.

I map each old case to its new counterpart. ReadyBattleState stays non-operable. RelaxedBattlingState, SeriousBattlingState and LastStandSpawnState enable input. BattleendState stops coroutines. WaitDianDiao becomes LastStandSpawnState, and the old SuddenDeath folds into SeriousBattlingState, as in LinePVPFightView. Any state not listed falls through with Operable left false, which is the existing default. That includes WaitClientReportStandbyState and BattleSettleState.

A test should drive each PVPFightStateId into the handler and check Operable. It should also confirm that coroutines stop only on BattleendState.